Wolves taken back out of the object pool come back passive. A wolf that has been killed and then reused has its health restored, but it no longer goes after the fox, so a recycled wolf is far less dangerous than a fresh one. Reused enemies should be as fierce as new ones and attack the player straight away. The play tests should catch this. They should also check what the player actually sees rather than internal counters, and they should judge visibility by whether an element is shown, not merely whether it exists.

The animal bot's OnEnable restores CurrHealth from health and sets enemy to null. The pool re-enables a wolf when it hands it out again, so every reused wolf starts with no target. A freshly spawned wolf probably gets its target some other way, perhaps on first creation, and a re-enabled one never does. That would explain why a recycled wolf stands there even when the fox is right beside it. The existing pool test only checks that the same GameObject comes back and that CurrHealth is 3. Both hold even when the wolf is harmless, so the test misses the bug.

The smallest fix is to give the wolf its target on enable, using FindObjectOfType<Player>() instead of clearing it. There is one player, so the lookup is not ambiguous. OnEnable runs rarely enough that the search costs little. I could instead have the pool or the spawner push the target in after Acquire, but then every caller would have to remember to do it. Putting it in OnEnable keeps the reset in one place, next to the health reset. One edge case: if a bot is enabled before the player exists, enemy will still be null. That is the same state as today, so nothing gets worse. Whatever later logic handles a missing enemy still covers it.

The pool test should show that the reuse is real and fierce. I'll record Fox.Health, take the pooled wolf through Take<AnimalBot>("Wolf", 0, 1.8f), and assert it is the same instance. Then I'll assert the tuple of its CurrHealth at 3 and the fox's health dropping by 2. That pins down both "healed" and "bites again". Take also places the wolf close to the fox, so the bite is deterministic.

While I'm in these tests I want to remove the local On helper. It checks activeInHierarchy because Play.Shown, as its comment says, only tells whether an object exists. I intend Play.Shown itself to report whether an element is actually shown. Then every call site, for PickUp, Eat and the GameOver window, can use it directly, and no test can quietly pass on a hidden object. That change to Play.Shown still has to be made and checked against its other callers.

The menu tests in the other file lean too much on internal state. Reading the upgrade level, the SkillPoints text and Char(1).CurrentXp duplicates what the UI assertions already cover: the price, MaxHealth and the "20/100" Xp label. I'll drop those assertions, along with the VallaTra.Menu.Upgrades using that is then no longer needed. I'll also add an Object alias for UnityEngine.Object to shorten the repeated FindObject calls. In the reload check I'll compare the sorted names inline.

The consort name assertion hard-codes "Lily" for the first female name and looks up keys 2 to 20 by localization. That ties the test to one translation. It should instead accept any localized value of female1 through female20. It should also assert the name does not contain the raw word "female", so that a missing translation, which would fall back to the key, fails the test instead of passing silently.